Sender certificates for online sending can't be applied for and tracked from the program today. When a certificate is requested from the trust centre, the application has to be remembered until the certificate arrives. That means keeping the certificate request, the key, the password and the trust centre's order number. Each stored certificate should also record which Betriebsnummer it belongs to, so a later change of the sender's number doesn't confuse which certificate is whose.

Right now an EveCertStore row holds the certificate blob, a key blob and an encrypted password, plus type and status. It has nowhere to put a PKCS#10 request, the trust centre's order number, or the Betriebsnummer that was current when the entry was made. I want a pending application to live in the same table as a CsrInfo entry rather than in a separate table. Completing it then only means filling in the PKCS#12 blob and changing the status, and the existing lookup by sender, type and status keeps working.

So the entity gets CertStoreBn, CertStoreP10 and CertStoreOrderId. They map to CERTSTOREBN, CERTSTOREP10 as a binary blob like the other blobs, and CERTSTOREORDERID. The Firebird update adds these columns as VARCHAR(15), a binary BLOB and VARCHAR(50). All three must stay nullable, because existing rows have none of them. Other database backends probably need the same columns, which still needs a check.

A test should round-trip an entry with all three fields set. It should also load an old row and confirm the new fields come back null.